In the report-generation service, several local names say the wrong thing. In the district indicator description, the current value and the previous value are held in variables called `changemargin` and `changemargin2`, though neither is a change margin. In the dimension rank-decline loop, the rank difference is called `worseLimit`, which is easy to mix up with the configured `DimRankWorselimit` threshold it is compared against. `GetUnit` also copies its argument through pointless temporaries. The names should match what the values mean and the helper should be trimmed, with no change to the generated report text.

In the district description, each row's current value comes from `IData` and its previous value from `LAST_SCORE`. Both go through `HandleDecimal`, and today they land in `changemargin` and `changemargin2`. The sentence then checks whether the second one is empty. If it is not, it appends "相比上期", the previous value, the unit, `better_worse`, and the result of `CHANGE_MARGIN1`, which is given both values as doubles. The real change margin is computed inside `CHANGE_MARGIN1`, so calling the inputs "margin" misleads anyone reading the call. I will rename them `currentValue` and `lastValue`.

The sentence still builds the current value by calling `HandleDecimal(row["IData"].ToString())` inline, not by using the variable. I am leaving that call as it is, so the output string cannot change at all. The empty-string guard stays in place: when `lastValue` is empty, the clause is skipped and `Convert.ToDouble` is never reached. An empty `currentValue` with a non-empty `lastValue` would still throw, just as it does now. This is a pure rename and I am not changing that behaviour here.

`GetUnit` copies `noUnitName` into a local, calls `Replace`, stores the result and then returns it. Collapsing this to a single `return unitName.Replace(noUnitName, "")` gives the same result. Every occurrence is still removed, and the full name still comes back when the unit-free name is absent. The comment that describes this stays accurate. The bracket stripping happens at the call site and is not affected.

In the dimension decline loop, `worseLimit` holds `RANK - LASTRANK`. A positive value means the rank number went up, which means the dimension fell. It is compared with `>` against `qrPart1.DimRankWorselimit`, and it is also printed as the number of places dropped. Having two "worse limit" names, one a measurement and one a threshold, invites mistakes, so the measurement becomes `rankDrop`. The strict comparison stays as it is, so a drop exactly equal to the limit is still left out. The message text is unchanged. Other files in this service are getting similar cleanups, such as removing redundant `DataTable` casts and renaming `goodDimName` to `weakDimName`. I should make sure nothing else in this file refers to the old local names. Since they are locals, the compiler will catch any I miss.

No behaviour changes, so a test should pin the existing output. For a district row with a previous value, the text should be "name value unit，排名第N，相比上期 last unit…；". For a row with an empty `LAST_SCORE`, it should end with just the rank and "；". `GetUnit` should return "(%)" for a name and suffix pair, and the full name when there is no match. In the decline loop, a drop equal to `DimRankWorselimit` should be excluded, and a drop one larger should be listed with the correct count.